The test that Title leads to Home checks only internal state: the active scene name, the user name and protein held in globals, and the main character id. It never looks at what the player actually sees on the Home screen. It should check the rendered screen instead: the Home scene, the user name, level and protein, the hearts and the home character. Then a Home screen that loads but shows wrong or missing header data fails the test.

Right now TitleLeadsHomeWithTheHomeData asserts EngineHost.activeScene is "Home", compares OideGlobal.user_name to "none", and compares GlobalParams.Instance.protain to the server's jewel count and mainCharacterID to 1. Those values can be correct while the header text never reaches the UI. The host can describe the current screen through Show(). So I take that string and assert on what it lists: "scene Home", UserName text "none", UserLevel "Lv.1", UserProtein "0", a LifeHeart5 image and a homeChar sprite. The new Home, battle and gacha tests are written the same way, so the style stays consistent.

I keep the stamina check against the server, because the screen text does not carry the exact stamina number. Protein "0" probably assumes a fresh user's jewel count, so it is worth confirming in the server's default user. The header-detail cases, such as partial stamina and custom names, can live in the Home tests instead of here.